The bullet graph scale code is hard to read because several locals have vague or misleading names. In the tick start calculation, the interval calculation, the element build and teardown, and the measure animation startup, names like neg, cvs, daTemp, mappedBreadth and currentExponent say little or describe the wrong thing. currentExponent, for example, holds a candidate interval, not an exponent. I want these locals to say what they hold, so future changes to tick placement and animation are less error‑prone. Behaviour, rendering and the public API must stay exactly the same.

The scale class has a few places where local names hide what the code does. In the getter that works out where ticks start when ScaleStart is below zero and ScaleEnd above it, neg is the truncated count of whole intervals in ScaleStart. It is not a negative value in any useful sense, since it is only negative because ScaleStart is. The comment repeats the same name. In the interval calculation, currentExponent starts as ten raised to Exponent(diff) and is then repeatedly divided by 2.5 or 2.0. So it is really the candidate interval being tried. mappedBreadth is Length / 200 * MinimumAxisLabelWidth and serves as the ceiling on diff / interval, which makes it a budget for the number of intervals, not a breadth.

The other cases are smaller. cvs appears twice with different roles. During build it is the canvas that hosts ScaleBackground. During teardown it is any Canvas child of ElementsContainer whose children get cleared. daTemp holds the DoubleAnimation for a comparative or featured measure. It comes either from the measure's own GetDoubleAnimation or, as a fallback, from the scale-wide animation's CreateDoubleAnimation.

My plan is a pure rename. neg becomes wholeIntervals, and the comment's worked example changes with it so it still reads -2 and -5 giving -20. currentExponent becomes candidateInterval and mappedBreadth becomes intervalBudget. The build-time canvas becomes backgroundCanvas, while the teardown loop variable becomes plain canvas, because that loop handles whatever canvases exist. daTemp becomes measureAnimation in both measure loops. I could extract the two nearly identical loops into one helper, or rework the interval loop, but either would change structure as well as names, and this task is only about readability with identical behaviour. I'm leaving the logic alone, including the loop's break conditions and the point where result is assigned.

While renaming, I'll also drop the full System.Windows.Media.Animation qualifier on DoubleAnimation. That only compiles if the namespace is already imported in this file. Storyboard is used unqualified here, but that could be a property name, not the type, so I need to check the using directives before relying on it. If the import isn't there, I keep the qualifier rather than touch anything else. No other file should need changes, because every renamed name is local to its method.

I need to be careful about a few things. The Exponent and Mantissa lambdas and the local int mantissa stay as they are. The new name candidateInterval must not clash with anything in scope, and the same goes for result. In the tick-start getter, the cast to int and the order of operations have to be kept exactly, since truncation toward zero is what makes the remainder come out right for negative starts. In the teardown loop, canvas must not shadow any field or property of that name. If it does, I'll choose another name.

Since there is no behaviour change, the existing tests should be enough. If the tick-start calculation isn't covered, a quick check would help. With start -25 and interval 10, the first tick should be -20. The interval calculation for a given Length and range should give the same result as it does today. A measure with its own animation should use that animation, and a measure without one should fall back to the scale animation. All of these should come out identical before and after the rename.